Two edge cases around a missing user file need fixing. First, when the app has an in-memory current user but the stored user file has disappeared, logging in from the login view should show the usual "wrong id or password" alert and stay on the login view, not fail some other way. Second, when patients are stored but no user exists, registration opens while the patient list loads. The list's loaded state and patients must then be set on the main thread, because the UI reacts to those changes.

The login path probably compares the typed credentials against the stored user read from storage. If that file is gone, the read likely returns nothing, and the comparison or a later dereference goes wrong instead of ending in the wrong-password branch. The login view should treat "no stored user" the same as a mismatch. It should show the alert titled with the "idtitle" translation and the "idpswdwrong" message, and it should not navigate. I want a test for exactly this. It starts with a stored user that has autoLogin off and sets App.CurrentContext.CurrentUser. It waits for LoginView, deletes the user file under app.DataDir, types "doc"/"pw" into the "id" and "pswrd" fields and taps the button. Then it waits for that exact printed alert and checks that Platform.CurrentPage is still a LoginView.

For the patient list, PatientsViewModel.OnAppearing probably loads patients in the background. When no user exists, it likely takes a branch that assigns Patients and IsLoaded from that background continuation instead of going back to the main thread. Other views in the project are getting the same treatment, such as the measure list after a delete from the patient detail. The fix is to marshal those assignments onto the main thread in every branch, not only the usual one. Raising the events from the main thread is what matters, so the test watches PropertyChanged for IsLoaded and Patients and records AndroidHost.IsMainThread each time. The scenario stores one patient and no user, and waits for RegisterView. It builds the view model and calls OnAppearing on the main thread, then waits for IsLoaded. The test asserts that at least one change was seen and that every one happened on the main thread. The non-empty check keeps it from passing without observing anything.